The parser's grammar actions create constraint, reference-clause and type-name nodes by passing a class descriptor reached through members named `wm.hxr`, `wn.hxs` and `xa.hyd`. These names say nothing about what they hold. Anyone reading or changing a rule has to look up the declaration to learn that the argument picks the node class. The same cryptic names repeat across the grammar action files for several dialects. I want these references to use descriptive names, consistently everywhere, so the rules read clearly. Parsing results must stay exactly the same: the same node types and the same fields.

Every rule that builds a `TLzConstraint` calls `Self.yaccmakenode(TLzConstraint.wm.hxr, true)` and then casts the result. This covers the CHECK forms in 578 and 579, UNIQUE in 580, PRIMARY KEY in 581 and the FOREIGN KEY forms in 582 to 584. The rules then set `ConstraintLevel`, `ConstraintType`, `ColumnList`, `ColExpr` and the token fields. The foreign-key rules with a REFERENCES part do the same for `TLzConstraintRefClause` through `wn.hxs`. The type-name rules 610 to 617 do it for `TLz_TypeName` through `xa.hyd`. The first argument is clearly the descriptor that tells `yaccmakenode` which class to instantiate. Its name is unclear, and that hurts every time someone edits a rule.

The fix is a rename. `TLzConstraint.wm.hxr` becomes `TLzConstraint.Meta.Instance`. `TLz_TypeName.xa.hyd` becomes `TLz_TypeName.TypeNameMeta.Instance`. `TLzConstraintRefClause.wn.hxs` becomes `TLzConstraintRefClause.RefClauseMeta.RefClauseClass`. I keep everything else in each call the same: the second argument `true`, the `as` casts and all the `yyv[yysp-(k)-1]` offsets. That keeps the behaviour identical, because only the route to the same descriptor changes.

There are other ways the code suggests, and I don't want them. One is to skip `yaccmakenode` and construct the nodes directly. But the factory probably does more than `new`, for example registering the node or handling the `true` flag. Bypassing it could change the tree or how it is owned, so I leave the factory call alone. Another is to add the readable names as aliases and keep the old ones. That would leave two spellings in the grammar files and no reason to ever remove the old one. A clean rename across all call sites is simpler, and the compiler catches any I miss. The three new names are not quite uniform, since the reference clause uses `RefClauseMeta.RefClauseClass`. I still apply them exactly as declared so every call site matches its class.

This reaches well beyond one file. The column-level constraint rules in the other dialect grammars use `TLzConstraint.wm.hxr` as well. So do the SQL Server style table constraints in rules 1100 to 1104 and the NOT NULL, NULL and UNIQUE rules around 430 to 433, and further files probably do too. The member declarations on `TLzConstraint`, `TLzConstraintRefClause` and `TLz_TypeName` need the rename too. Any code outside the grammar actions that reaches these members still needs a look. After the change, a search for `wm.hxr`, `wn.hxs` and `xa.hyd` should find nothing.

I watch a few edge cases. The rules whose meaning depends on the casts have to keep them untouched. Rule 579 drops a mistyped attribute node to null through `as`, and rule 584 assigns it without a cast. Rule 582 sets `RefClause` to null explicitly, which no rename should disturb. The FLOAT and REAL rules branch on whether the dummy node is null, and that logic stays the same.

The build is the first check, because any reference I miss fails to compile. Beyond that, a test should parse CREATE TABLE statements with table-level CHECK (with and without attributes), UNIQUE, PRIMARY KEY, and FOREIGN KEY with and without REFERENCES. It should assert the node class, `ConstraintLevel`, `ConstraintType`, and that `RefClause` is set or null. It should also parse columns typed SMALLINT, INTEGER, INT, BIGINT, FLOAT, REAL and DOUBLE PRECISION and check `ft` and `_stTypename`. The test passes only if the output is unchanged.